The lot-control singleton's accessor is spelled `Instace()` and not `Instance()`. The other singletons in the application are reached through `Instance()`, for example `DataPeriodo.Instance()` and `Configuracion.Instance()`. Because of the misspelling, anyone writing code against `DataControlLote`, including the tests, has to remember one odd name that differs from the rest. The accessor should be called `Instance()` like the others, and every caller across the forms and tests should use that name. Behaviour has to stay exactly the same: listing open lots, reopening and closing them, ticket creation and the lot-closing screen must all work as before.

In this form, the lot-reopening screen calls `DataControlLote.Instace()` in several places. It uses it to fill `dgvLotes` with `getLotesAbiertos`, to look up a lot with `getLote`, to check `isLoteAbierto`, to count fichas with `getCantidadFichas`, and to run `ReabrirLote` and `CerrarLoteReAbierto`. The name is a typo next to `DataPeriodo.Instance()` and `Configuracion.Instance()`, which are used in the same code. The mismatch is why this is needed: nothing behaves wrongly, but the API reads inconsistently and is easy to get wrong.

I rename the accessor on `DataControlLote` itself and update every call site in the same pass. The alternative would be to add an `Instance()` next to the old name and keep `Instace()` as a forwarding alias. I don't want two entry points to the same singleton, because the typo would then live on in new code. The class and its callers are all inside this solution (forms plus the test project), so a clean rename is practical. Any call site I miss shows up as a compile error instead of hiding, which is the main edge case, and the build catches it.

Beyond this form, the same rename is needed in the ticket form, the lot-closing form and the test helpers such as `LoteNuevo` and the assertions on `NoLoteActual`, `getLote` and `isLoteAbierto`. The method body should stay the same singleton getter, so that every caller still shares one instance and the lot state, `NoLoteActual` included, is not duplicated. I should also check whether anything reaches the accessor by reflection or by its string name; that probably isn't the case, but it needs a look.

For tests, the existing suites already exercise closing a lot, refusing to close when another workstation holds the lock, and reopening and re-closing a lot through `btnCerrarLote`. Once they are updated to the new name and the solution compiles, they should pass unchanged. That shows the rename changed no behaviour: `NoLoteActual` still advances on close, `FechaCerrado` is still set, and the reopened lot drops out of the open list after closing.